The RechazosDGIEE transaction screen shows and navigates DGI rejection records, but the header cannot be saved. Confirming, inserting, updating or deleting a rejection and its grid of lines does nothing useful. Users need to add, change and remove rejection headers together with their lines in one unit of work. A change made by someone else since the record was read must be detected and reported. Duplicate keys must give a clear message, a delete must also remove the lines, and the usual success messages, commit and rollback must happen as they do on other transactions.

Today the header level (suffix 0N58) can read a record and close cursor 2. It has no path for confirm, write or scan. The line level (0N59) is already called by name from the routines I am about to write: ScanStart0N59, Delete0N59, Insert0N59, Update0N59, ReadRow0N59 and CONFIRM_0N59. I still need to check that each of them exists with the signature I expect. The other partial class is gaining the matching state: the T000N4 result buffers, IsModified, trnEnded, endTrnMsgTxt and endTrnMsgCod. That tells me the header write path is the missing piece.

CONFIRM_0N0 runs CheckExtendedTable0N58 and closes its cursors unless the mode is DLT. If nothing has failed, it confirms the lines. The parent mode is saved in sMode58 and restored afterward, because the line routines overwrite Gx_mode row by row. It then sets IsConfirmed from AnyError and adds GXM_confdelete or GXM_confdata. ProcessLevel0N58 saves and restores the mode the same way around the nested processing.

For optimistic concurrency, any mode other than INS re-reads the row through T000N4 (cursor 2) by EmpresaId and RechazosDGIEEId. Status 103 reports GXM_lock. Status 101, or any difference between the Z values and the fresh buffers, reports GXM_waschg. The columns compared are RUT emisor, RUT receptor, the annulled CFE count, the communication id, XML procesado and Externo. I leave the XML text column out of the comparison. It is a large free-text value, and the Z set already covers the scalar columns that matter for detecting a concurrent edit.

Insert0N58 writes through T000N13 (cursor 11). Status 1 means a duplicate primary key and reports GXM_noupdate. Otherwise it processes the lines and sets the GXM_sucadded message. Update0N58 checks concurrency, writes through T000N14 (cursor 12), processes the lines and re-reads by key. delete() sets DLT and checks concurrency. It then walks the existing lines and deletes each one before removing the header through T000N15 (cursor 13), so no child rows are left behind. After a successful delete it moves to the next record in UPD mode, or clears the form with InitAll0N58 and switches to INS if nothing is left. Every write marks RechazosDGIEE as updated in the SmartCacheProvider. EndLevel0N58 commits or rolls back "rechazosdgiee", sets trnEnded only on commit, and resets IsModified and IsConfirmed.

The nested loop runs while nGXsfl_86_idx is below nRC_Gridrechazosdgiee_level1 and relies on ReadRow0N59 to advance the index. I need to check that it does, or the loop never ends. A row is handled only if it exists or was modified. A new row that is not deleted is inserted. An existing row marked deleted is deleted, and an existing modified row is updated. A row that was expected but is no longer found, and is not marked deleted, raises GXM_recdeleted on RECHAZOSDGIEELINID_ plus the row suffix. The row flags are reset at the end. ScanStart0N58, ScanNext0N58 and ScanEnd0N58 use cursor 14 (T000N16) and load only the two key columns.

The cursor definitions at positions 11 to 14, and the T000N4 parameter order, must match the data provider. That probably means updating the cursor declarations elsewhere too. Tests should cover these cases:
- Inserting a header with several lines.
- Inserting a duplicate key, which must give GXM_noupdate and a rollback.
- Updating after another session has changed a compared column, which must give GXM_waschg.
- Deleting a header, which must remove its lines and leave the correct mode afterward.
- A line deleted by someone else while being edited, which must be reported against that row.